The missing-cheque report lists cheque books from every company in the database, not just the company that is logged in. Another company's books and gaps show up in this company's report. The report should show only the current company's cheque books and missing numbers.

Today the query that builds mailrecords reads bankid, startno, endno and the highest chequeno from missingchequeview. It filters only on bankid being in countCheck, then groups by chequerange and orders by Bankname and chequerange. Nothing ties the rows to a company. So a second company's book on a bank in that list, with the same or any other range, lands in the report. The earlier cqry/cdt1 query may need the same check, and countCheck itself may already be built across companies; both need a look. I'll add a CompanyId condition bound to myClass.companyId, passed as an SQLiteParameter rather than joined into the string. This assumes missingchequeview exposes CompanyId, which I still need to confirm.

The test helpers Book and Cheque should take an optional company argument, defaulting to 1. The test then adds a book for company 2 with range 31-35, on a bank that sorts ahead of the others, and prints cheques 31 and 33 in it. The report must then contain neither "31-35" nor the gap "32,". The existing SBI and HDFC lines must still show as before.